In the administration of the power load profiles (the Stromganglinien master data), an imported profile can be listed, assigned to projects, deleted and read in from a file, but it cannot be looked at. The doc comment even says the core has no route for viewing. An administrator who has just imported a profile has no way to check that it looks right. The master sheet should show the annual course of a selected profile, in kW per hour, together with its key figures: annual energy, peak load and full-load hours. An unknown or empty profile should show nothing rather than fail.

Today StromganglinieAdminGaben hands the UI a dictionary of delegates: Katalogzeilen, Katalogprofil, Verwendung, HatProjektzuordnung, Loeschen, the import and preview entries, and CsvSpeichern. None of them yields the values of a single profile for display. Its summary says so outright: the core does not know the view as a route. So the management control (StromganglinieStammCtrl) has no way to ask for a chart. That is the gap. Listing, deleting and importing exist, but checking what was imported does not.

I add one more entry, "Ansicht", typed as Func<string, Task<Ganglinienansicht>>. That matches the name-keyed, Task-returning shape of Loeschen and HatProjektzuordnung, so the UI side consumes it the same way. I could have the UI fetch the raw values and build the chart and figures itself. But the chart model already comes from ChartRenderer.JahresverlaufModell, and the key figures from GanglinienAuswertung. Keeping both in the core means the admin view computes annual energy and full-load hours exactly as elsewhere. So I derive the figures through GanglinienAuswertung, setting only Bezeichner, JahresarbeitMwh and SpitzeKw and reading back VollbenutzungsstundenH, instead of repeating the division.

For the values I resolve the name through StromganglinieStammCtrl.STAMM.StammId. I then read them with Stromganglinienwerte and a GanglinienEintrag marked AusStamm with that Id. The values are hourly kW, so their sum is kWh and dividing by 1000 gives MWh. The maximum is the peak in kW. The chart gets the unit "kW" and the colour role Farbrolle.BEDARF, since this is a demand profile.

Edge cases: a null name becomes an empty string before the lookup. An Id of zero or less means "not in the master data". Stromganglinienwerte may return null. All of these fall back to an empty array. An empty array must not reach Sum or Max, because Max would throw, so I return a Ganglinienansicht with both model and key figures null. Callers then have to treat null Kennzahlen as "nothing to show". The doc comment of StromganglinieAdminGaben gets updated to name the view instead of denying it. The file needs a using for the Zeichnung namespace so that ChartRenderer and Farbrolle resolve. The UI control probably still needs wiring to this new entry, and that needs a look.

The test belongs in the existing import round trip in DateiwahlEinfuhrAusfuhrTests, right after "Buero" is read in and appears in the catalog. Fetching "Ansicht" for "Buero" should give a non-null model. With 365 days of 300 kWh the annual energy is 109.5 MWh, which I check to six decimals, and the peak must be 24 kW. That pins down both the kWh-to-MWh scaling and that the view reads the stored master values.